The constant that drives the navigator character's left/right sweep is named as if it were a speed, but iTween reads it as a duration in seconds. Anyone who raises it expecting faster motion gets a slower sweep instead. Rename it so the name matches how it is used, keeping behaviour exactly the same: each sweep still lasts 20 seconds.

In NaviCharacterWrapper, MOTIONSPEED is 20f and is passed to iTween.MoveTo under the "time" key in both the MOTION_RIGHT and MOTION_LEFT branches. With "time", iTween treats the value as how long the tween lasts, and the easing is linear. So 20 means a 20-second sweep, which the comment above the branches already says. The name suggests a rate, where bigger means faster, but here bigger means slower. That mismatch is the whole problem, and the fix is a rename to MOTIONTIME. The other option the code hints at is to keep a real speed and pass iTween's "speed" key instead. I'm rejecting that: speed is in units per second, so the sweep length would then depend on the distance from getMovingPosition(), which changes behaviour. This task is only meant to clear up the naming.

The value stays 20f, and the isAnimating guard and the OnMotionFinished callback stay as they are. The constant is private, so the rename can't reach other classes. Both call sites need updating, and I'll search the file for any other use of the old name before building. There's no logic to test. A build that compiles plus a quick check that one sweep still takes about 20 seconds is enough.